Skill 0420 misbehaves outside PvP. In the connect-waiting step it builds a log that targets the hero but never records it, so the wait depends on whatever log is already in PlayLog. It can also keep a power-down value from an earlier use. Each activation should start clean and record its hero-targeting log.

When the skill activates from STATE.NONE it sets the target player and moves to STATE.DRAW. It does not touch m_PowerDownParam, so a value left over from an earlier activation can carry into the new one. I reset it to zero at that point so every fresh run starts from a known state. In STATE.CONNECT_WAITING, outside PvP (!Setting.Instance.m_IsPvp), the code builds a PlayLogInfo of TYPE.SKILL with SELECT_POSITION set to CardInfo.POSITION.HERO, then drops it. The existing comment admits the wait still relies on a log from PlayLog.Instance.

The simplest fix is to hand that already-built log to PlayLog.Instance.AddLog. I don't want to change how the wait reads PlayLog. I still need to check that this state runs only once per activation, so the log isn't added repeatedly each tick while the ChessClock check waits. I will also update the comment to match.

A test should run a non-PvP activation and confirm that exactly one hero-targeted skill log appears in PlayLog. A second test should activate twice in a row and confirm that m_PowerDownParam starts at zero both times.